In the enums of the XChartLib COM wrapper, the sentinel members etNumber, fileNumber and zoomNumber are hidden from type-library browsers by a bare short cast of 0x0040. The reader has to know that this number means "hidden". The attributes should say their meaning by name. The generated type-library behaviour must stay exactly the same.

Right now eEncodingType.etNumber, the fileNumber member and zoomNumber each carry TypeLibVar(((short)(0x0040))). That uses the short overload of the attribute constructor. 0x0040 is the FHidden bit in TypeLibVarFlags, so the bare number hides the sentinel from COM browsers. The only way to know that is to remember the table. The summary on eEncodingType even has to explain that 0x0040 means FHidden. I want to use TypeLibVar(TypeLibVarFlags.FHidden) instead, the enum overload of the same constructor, which stores the same value. The summary then only has to say what the flag does. The member values 3, 18 and 4 and the rule that new encodings go before etNumber do not change.

The same cleanup runs through nearby code. ClassInterface((short)0) on XChartClass becomes ClassInterfaceType.None, and the hard-coded byte array for the events interface ID becomes typeof(_DXChartEvents).GUID. I can't tell from these lines whether that GUID matches the old bytes, so it needs its own check. A test should use reflection to assert that each sentinel field's TypeLibVarAttribute.Value still equals the FHidden flag, and that the enum values are unchanged.